Placeholder prefabs are currently named after the serialized field that references them, so a clone of the start button shows up as "startButtonPrefab(Clone)". The game's scripts find clones by names like "StartButton(Clone)", and those lookups fail. Placeholder prefabs should carry the name of the class they stand for, so the clone names match what the game expects.

For a GameObject or Component field, the placeholder code calls Engine.Asset(field) with the raw field name. That name usually ends in "Prefab" and starts lowercase, so a prefab made for startButtonPrefab is named "startButtonPrefab" and its clone "startButtonPrefab(Clone)". The same code already works out the class name: it strips a trailing "Prefab" case-insensitively, uppercases the first letter, and lets the carries table override the result. It then uses that name only to find the component type. I'll compute cls first and pass it to Engine.Asset, so the asset is named exactly as its class. The cache entry in made is still keyed by (field, type).

When the field name and the carried class disagree, the override table has to supply the name. noticeBoardObjectPrefab carries NoticeContainer, so I'll add that entry. Other mismatched fields probably exist and need checking. Two fields that resolve to the same class now share an asset name, which is probably fine because the cache key stays per field. The Title test should now look for "StartButton(Clone)" instead of the field-named clone.